The object pool's constructor has optional arguments that callers use inconsistently: some pass an unclear "minimumSize", and some turn off growth so preview lines and areas are capped. Pools should always grow on demand, and every creation site should state its starting count and parent explicitly.

Today the two pools here, the physical item mover pool and the mana pipe item pool, are built with only a prefab and a count, so they rely on whatever the parent argument defaults to. Elsewhere the same constructor is called with a named minimumSize, or with allowOverflow set to false. That leaves it unclear whether the number is a floor or a starting size, and whether a pool can grow. I am reshaping DynamicPool around one form: prefab, starting count and parent. The parent is required, and growth is always allowed. Callers that had no parent pass null explicitly. That keeps their behaviour and makes the choice visible.

I prefer this to keeping optional parameters with better names, because every call site then reads the same way. The preview pools in TileHighlightManager lose allowOverflow, so they now grow past one object when more are shown at once. PrefabManager's package pool and per-type item pools also switch to the positional form with null. A test should check two things: a pool with a null parent still hands out items, and a pool started at 1 returns distinct objects on repeated Get calls.